The PropertyChanged add and remove accessors in the data contract classes are hard to read. In this file the loop locals are called `handler` and `knownHandlers`, plus a local called `Value` that differs from the accessor's `value` only by case. Other classes in the same namespace use yet other names, and one shadows the field itself. I want every copy of this lock-free subscribe and unsubscribe loop to read the same way. The names should make the compare-and-swap retry obvious, and behaviour must not change. Subscription is concurrent, so people need to be able to review this code with confidence.

The add accessor reads `PropertyChangedEvent` into a local and copies it to a second local. It builds a new delegate with `Delegate.Combine`, then calls `Interlocked.CompareExchange` to swap it in only if the field still holds the copied value. It loops until the returned value matches the snapshot. The remove accessor does the same with `Delegate.Remove`. The logic is sound. The trouble is the naming. `handler` and `knownHandlers` do not say which one is the snapshot and which one the exchange returned, and `Value` sits next to the contextual keyword `value` and invites a misread. In the sibling classes the local is named `PropertyChangedEvent`, which shadows the field and forces `this.` everywhere.

I am settling on `currentHandler` for whatever the field holds or the exchange returns, `originalHandler` for the snapshot the swap is conditioned on, and `newHandler` for the combined or removed result. I am applying this across the sibling classes so every copy reads identically. I am also renaming the local in their `OnPropertyChanged` to `handler` so it no longer shadows the field. I considered replacing the loop with a plain field-like event or a lock. That would change the concurrency mechanics, and this change is meant to be a pure rename. The existing comments about Combine, Remove and retry stay as they are, because they still describe the code accurately.

Edge cases are unchanged. Removing a handler that was never subscribed returns the same delegate, so the exchange succeeds on the first pass. Removing the last handler leaves null. The `(object)` reference comparison must stay as it is rather than becoming delegate equality. Tests should pin down a few things. Concurrent subscribers must all end up invoked. Removing the last handler must leave no handler. Removing an unknown handler must change nothing. Raising the event after any of these must call exactly the expected handlers. Other generated classes following this pattern probably still need a look.